The drive data-info class exposes its drive operations as InvokeDriveAction1 through InvokeDriveAction5. From the names alone there is no telling which one destroys, unlocks, retries or reauthorizes a drive. The methods should be named after what they do, so UI handlers read clearly and are harder to wire to the wrong action.

The wrapper around m_CloudDrive has five numbered methods, and each forwards to a single call: Unmount, Destroy, PromptUnlock, RetryMount and ReauthorizeMount. In the UI parts file, every handler calls a numbered method inside a try/catch. For example, one handler calls InvokeDriveAction2 and the only way to learn that this destroys the drive is to open the wrapper. A handler wired to the wrong number would compile without complaint, and a reviewer could easily miss it.

I'm renaming each wrapper method after the m_CloudDrive call it forwards to, so the two names match. I'm not adding comments or an enum, because the names alone remove the guesswork. The handlers here switch to Destroy, PromptUnlock, RetryMount and ReauthorizeMount. The try/catch blocks and behaviour stay the same. InvokeDriveAction1 becomes Unmount, but its caller isn't among these handlers, so I still need to find every remaining reference, probably in other UI code, and update it. No new test logic is needed. A build, plus clicking each action to confirm it still reaches the right drive operation, covers it.